The plug-in loading code in the window constructor uses vague local names. `DLL` holds the loaded assembly and `MyType` holds the resolved control type, and they read like constants or class names. Give them descriptive names so the loading steps are easier to follow, with no change in behaviour.

The constructor builds a path to WX.dll under Data\Units, loads it with Assembly.LoadFile, and resolves "WX.UserControl1" with ignoreCase set and throwOnError set. It creates an instance into the field unitDll and calls MainWindow on it through late binding. The locals `DLL` and `MyType` are generic, and `DLL` is all-caps, so they read as a constant and a type name rather than as a loaded assembly and the plug-in's control type. I rename them to unitAssembly and unitType, which matches the existing unitpath and unitDll naming.

The change is scoped to these two locals. Renaming the field unitDll would also be tempting, but it probably has uses elsewhere in the class and those still need a look, so I leave it alone. Both locals are used only within these few lines, so nothing else has to change. Behaviour stays the same, including the exceptions for a missing type or a missing MainWindow method. A build plus a smoke run that loads the plug-in is enough to check it.